The hotfix code doesn't compile against the current XPI and PureMVC libraries. It still uses the old namespace layout: XPI.Res and PureMVC_Hotfix.Interfaces are imported as if they were namespaces. I want the imports brought in line so the InteractionStep code builds again.

This file imports XPI.Res as a namespace and pulls interfaces from PureMVC_Hotfix.Interfaces. In the current libraries, Res is probably a static class inside XPI rather than a namespace, so a plain using directive on it fails. The interfaces now probably live under PureMVC.Interfaces, which the file already imports. I will switch to a static import of XPI.Res, so unqualified calls to its members keep resolving without touching call sites. I will also replace the PureMVC_Hotfix import with PureMVC.Interfaces.

That second edit leaves PureMVC.Interfaces imported twice. C# only warns about a duplicate using directive, but I should probably drop the extra one. Many sibling files need the same treatment: Scene, Aud, Log and DL become static imports, and PureMVC.Patterns.View becomes PureMVC.Core. The real check is a clean compile, plus a look for name clashes between Res members and local identifiers.